The data access class that builds the printers, users, billcodes and report data sets is hard to read. Each getter, and the report builder `GetRDS`, creates a plain DataSet, creates a typed set under an unclear name, and then overwrites the first with the second. The adapter in every method is called `QuotaAdpt`, which describes nothing. The connection-string helper also keeps a copy of a value it never needs. I want these methods tidied so they say plainly what they do. Callers must get exactly the same typed sets and rows as today.

Each getter currently does the same thing. It creates `new DataSet()`, creates a typed set (`dsPrinters`, `dsUsers`, `dsBillcodes` or `dsReports`) in a local called `dschar_type`, and assigns that to `ds`, which throws the first DataSet away at once. It then builds a SELECT, opens an `OleDbDataAdapter` named `QuotaAdpt` on a connection from `DBConnection.ConnectionString`, and calls `Fill(ds, tableName)`. `GetRDS` starts with the same three-line dance before it assembles its WHERE fragments and fills `strTable`. The object returned is always the typed set. The plain DataSet and the extra local add nothing except confusion about which object gets filled.

The fix is to construct the typed set straight into a variable declared as `DataSet`. I keep the declared type as `DataSet` and do not switch to the typed class, for two reasons. The properties and `GetRDS` return `DataSet`, and `Fill` only needs the base type. That keeps every signature and every caller the same, while the runtime object stays exactly what it was. I could also have declared `ds` as the typed class to get typed-table access inside the method, but nothing in these bodies uses it, so it would only widen the change.

What matters for behaviour is the table name passed to `Fill`. The rows land in the schema-defined typed table only when that name matches a table in the typed set. Otherwise the adapter adds a new untyped table next to it. I leave every name untouched: "QPrinters", "QUsers", "QBillcodes", the hyphenated "QR-Printers", "QR-Users", "QR-Billcodes" and "QR-Pages", and `strTable` in `GetRDS`. The hyphenated ones need square brackets in the SQL but not in the `Fill` argument, and that split stays as it is. The long comment about the typed set replacing the plain DataSet no longer fits once there is no plain DataSet. I shorten it to the part that still holds: Fill uses the typed table whenever the name matches.

Renaming `QuotaAdpt` to `DBAdpt` is purely local to each method, so nothing outside can depend on it. I apply it in all seven properties and in `GetRDS` so the file stays consistent. I don't touch the SQL text, the connection handling or the query building in `GetRDS`. Keeping this change to a rename-and-simplify means a reviewer can confirm quickly that behaviour does not move.

The same habit appears in `DBConnection`. There, `oldConn` copies `_dbConn` only to pass it to `DecryptConnectionString` two lines later. Passing `_dbConn` directly is equivalent, because the argument is evaluated before the assignment replaces the field. I remove the temporary there as part of the same cleanup. I don't otherwise change that getter's logic.

A test should pin down that the runtime type of each property's result is unchanged. For example, the printers property should return a `dsPrinters`, and the report properties and `GetRDS` should return a `dsReports`. The fetched rows should sit in the typed table with the matching name, with no extra untyped table added. That table check is worth making for the hyphenated report tables in particular. For `DBConnection`, one test should cover a configured string without "Provider", which should still come back decrypted. Another should cover a string that contains it, which should come back unchanged. Both would need a test database or a stubbed configuration, which probably needs a look at how the project sets those up.